Several production classes expose internal members that exist only so the unit tests can reach into them: the main view hands out its command stack and eye-dome layer, the cross-section command reports its shown point count, and the BasePro layer import dialog lists its layer names. These clutter the product's surface and invite real code to depend on test hooks. I want those test-only members gone from the viewer code, while the existing tests for two-point measuring, cross-sections and layer import keep checking exactly what they check today.

Today the tests lean on internal accessors. The two-point measuring and cross-section tests call `view.Commands.ReplaceCommand` and `PopCommand`, where `Commands` just returns the private `commandStack`. The cross-section test reads `cmd.SectionPointCount`, which forwards to `_lbParallelCrossSectionXorY.VertexCount`. The import dialog test reads `dialog.LayerNames`, a projection of `m_layers` to each layer's `Name`. The main view also has an `EyeDome` accessor over `m_layer`. These members carry no product logic; they only exist to let the tests observe state.

I'm removing `Commands`, `EyeDome`, `SectionPointCount` and `LayerNames` from the viewer code and having the tests read the underlying private fields by reflection. The test class probably already has a generic `Field<T>(object, string)` helper for this; that needs a quick look, along with whether `System.Reflection` is already imported, since the layer-name lookup needs `BindingFlags`. I'm not adding test-only properties elsewhere or making the fields visible through InternalsVisibleTo-style exposure of new members, because the point is for the product code to carry nothing for the tests' sake. `CheckedFiles` stays on the dialog and `SectionWidth` stays on the command, since the tests still use them directly and they are not what I'm trimming here.

For the command stack I'll add a using alias for `CommandStack` at the top of the test file and pass that to `Field<>`. The alias name, `TelneToCommands`, is unclear as a name, but it resolves to `CommandStack` and keeps the calls short. The cross-section reads become `Field<CrossSectionView>(cmd, "_lbParallelCrossSectionXorY").VertexCount`. For layer names I read `m_layers` as a plain `IEnumerable`, because the element type is probably internal to the dialog, and fetch each item's `Name` via `GetProperty` with `NonPublic | Instance`.

The risks are all about names. Reflection fails only at run time, so a typo in `commandStack`, `_lbParallelCrossSectionXorY` or `m_layers`, or a later rename of those fields, will surface as a test failure rather than a compile error. The `Name` lookup assumes that property is non-public; if it turns out public, `GetProperty` with only `NonPublic` returns null and the call throws, so I need to check its accessibility. I also need to search for any remaining user of `EyeDome`, `Commands`, `SectionPointCount` or `LayerNames` outside these tests before deleting them.

The tests should pin down the same facts as before: measuring 13.000 for the segment with the same Dx, Dy, Dz, Dh and Dl strings, and the command disposed after popping; 21 section points at width 2.2 and 7 at width 0.5; and the dialog listing "Roads", "Lane", "Curb" in grid order with only Layer0.las checked. If all of these pass unchanged, the accessor removal has not altered behaviour.